The licence tests each write a full dialog handler that casts every modal form to check whether it is the licence form, and hands any other dialog back to the default accept. This boilerplate is repeated in each test and hides what the test actually does. The dialog helper should pass the licence form to a test-supplied action and handle all other dialogs itself, so each test only says what it does with the licence form.

Today each licence test sets `d.Answer` to a lambda. The lambda `TryCast`s the dialog to `MRLicense_Frm`, calls the shared `Dialogs.Accept` when the cast fails, and otherwise reads `l_state` and closes the form, with one test also clicking `b_register` and filling `t_code` before closing. The check is there only because `Answer` gets every modal form, including ones that open before or around the licence form. I would rather give `Dialogs` a typed action for the licence form, defaulting to closing it, and have its default accept route `MRLicense_Frm` there. Then the tests set that action and drop the cast. `Accept` has to become an instance method to reach the action. So the manual test in the main-form tests that calls `Dialogs.Accept` must switch to `d.Accept`, and other callers still need a look.

In the same helper, the tick will stop pausing the clock while an answer runs. A set of already-answered forms keeps the same dialog from being handed over twice. `Dispose` will pump pending messages so a leftover exit does not swallow the next test's first dialog. The two licence tests cover both timings. One sets the handler after `Start` and opens the form from the menu. The other sets it before `Start`, where the form appears during startup. They should still pin the "27 days" and "expired" state texts and the `still_open` result, now reached through the typed handler.